Several household-data forms in the parent portal misbehave. On a V9 district, opening Parent/Contact Information, Student Information or Emergency Contacts for a family with no data of its own can crash. Street direction and type on addresses are not shown or kept. Add Student does not reach the student form. Contacts offer a Link Student option, which only V10 supports. On any district, a new contact saves without a relationship, a student's race is lost on save, and a primary residence phone is not saved. A student added for the upcoming year lands in the wrong packet. All of these should work and be covered by tests.

The existing tests mostly open the hub through Open on the default district. Only one V9 case exists, FamilyChosenOnAV9DistrictOpensThatFamilysData, and it spells out the whole sign-in and navigation inline. Since I need several more V9 cases, I am moving that sequence into a helper that takes a family row and a form row. The existing test then shrinks to a single call plus its "baseentry: Lake" check. I am dropping its intermediate Expect on the Household Parent row, because tapping the wanted family row already proves the list loaded.

For the V9 empty-family case, I record Phone.Output's length after opening Parent/Contact Information, before walking through Student Information and Emergency Contacts. Afterwards I assert that no "[crash]" appears in the output produced since then. This catches a crash even when each page still manages to render its heading, "Academic Year 2026-2027" or "button: Add Contact". The address test picks a street direction, saves, leaves and reopens the form. It expects "S - South" alongside the preloaded "RD - Road", so it covers both showing and saving. For the contact page, V10 is the only version that links students to a contact. So on V9 the linked-student section should stay hidden, and "Link Student" should not appear in phone.Shows.

On the student page, I think the race check boxes lose their values because SetControlsState runs after bindDataToPage. Any state that decides whether the race boxes show is applied only after the data is bound. I am moving SetControlsState ahead of the binding instead of re-binding afterwards. The test opens Sofia and expects a ticked box, then saves, leaves, reopens and expects the box to still be ticked. Primary residence and mailing address stacks are V10-only on that page, and their visibility should follow Globals.DistrictLogin.V10. For the phone, typing "217-555-0404" under the Phone label and reopening the student only proves the value was saved somewhere. So I split phone.Shows on "Mailing Address" and require the number in the first part. That pins it to the primary residence rather than the mailing address.

For the new-contact rule, saving a contact without a relationship should raise the "Required Red Field" alert. After OK and picking an option, the save should produce the Grandparent row. While doing this I am loosening the relationship picker lookup from "picker : -   [1) Mother" to just "[1) Mother". The picker's prefix probably changes once it is marked required, and matching on the option text keeps both the old and new tests stable.

The registration-packet test previously answered with the current year. I am changing it to answer "The upcoming school year 2027-2028", since that is the harder case. There is probably no packet for that year yet, so one gets created. parent1's packet is shared with the registration tests, so the finally block must remove the new packet and not only Mia. I take a snapshot of orPackets before adding Mia and remove whatever appears beyond it. This keeps cleanup correct even if a packet for that year already exists.

The V9 add-student test answers a single "OK" and expects "First Name *". That reflects V9 having no year choice to make. If the prompt turns out to differ, this is the place to adjust. I also still need to confirm whether the other V9 forms need code changes beyond the visibility and ordering fixes described above.